The example's test suite checks only part of the combat and startup behaviour. Nothing confirms that the missile key fires exactly one micro missile, that a volley or spin shot adds missiles, that pressing boost twice starts a boost dash, or that the awakening attack fires warheads. Nothing checks that a run hosted through the auto-start flag, with no probe flag, carries out the controlled smoke run and reports that both bullets and missiles were fired. These paths can regress without any test failing, so they need coverage.

The test class already runs the example once through a lazily evaluated `played` value and reads rows from its output with `Row(...)`, picking fields out of regex groups. The auto-start test calls `RunExample("pregame_start_run", "auto_start_playable_once.flag")` inline and asserts only that the console transition command appears. No test looks at the missile counts in the per-action rows or at the smoke summary.

For the missile checks I add a small `Missiles` helper that parses group 2 of a row as an int. Each action is then compared with the action before it: U should be exactly one more than primary fire (J). Volley (K) should be strictly greater than U, and spin (O) greater than K. The awakening attack (Q) should be greater than plain awakening (Q). This probably relies on the counts in the rows being cumulative across the scripted sequence, which I still need to confirm in the example's output. Using strict greater-than for the salvos avoids pinning their exact sizes. The boost dash check is a plain substring search on "boost dash (L L) x1 " in the played output, with a trailing space so that x10 does not also match.

For auto-start I replace the inline run with a second lazily evaluated run that is started with "CONTROLLED_SMOKE" as its first argument and the same flag file. That first argument is probably an output filter, much like "pregame_start_run" was. The existing transition test and the new smoke test can then share one process instead of launching the example twice, so the new filter has to keep the transition_command line visible. The new test matches a regex requiring a CONTROLLED_SMOKE line with "bullets_fired":true followed directly by "missiles_fired":true, which ties the test to that key order in the JSON.